The flag that enemy scripts set when an animation finishes is called `laserAnimatorChanged`. The name no longer fits: the Titan, Twin, Moleman, Spider and Enemy classes all set it from `OnAnimationEnded` and read it for shakes, damage reactions, repositioning and submerging, not only lasers. Rename it across these classes so the name says what it means. This makes the state logic easier to read and maintain. Behaviour must stay exactly the same.

In Titan, `OnAnimationEnded` sets `laserAnimatorChanged` to true. `Positioning`, `Repositioning`, `Damaged` and `AttackWithShake` poll it to move to the next state and then clear it. None of those uses is specific to lasers. `Positioning` also advances on a Shake attack, and `Damaged` has a fallback when `secondsInState` exceeds 5. The field is really a "the current animation finished" latch, so I am renaming it `animationEnded`. I am not restructuring it into an event or a callback per state. A pure rename keeps every condition, reset and fallback identical. That includes the quirk that the latch stays set until some state consumes it.

The same field and handler exist in Enemy, Spider, Twin and Moleman, so I am renaming it in all of them for consistency. `OnAnimationEnded` keeps its name. It is probably wired up as an animation event, and renaming it would break those bindings. Because the field is protected, I also need to check that no subclass or other script still refers to the old name. A test, or a quick play-through, should confirm that each state transition still fires when an animation ends. It should also confirm that the Titan's damaged state still drops to Idle after 5 seconds when no animation event arrives.